Some local names in the desktop object base class are misleading or odd. The variable that builds the access path is called ownName, although it holds the parent's access path and then the full path. The hashtable enumerator used when writing custom properties is called _DictEnum, which looks like a field. VerifyNotCreated passes null with a needless cast. The close-query handler loop in the window class has similar vague names. Please tidy these so the code says what it does, with no change in behaviour: same access paths, same XML output, same exceptions.

The AccessPath getter checks that the object is owned and starts a string from _parent.AccessPath. It appends a '.' when that string is non-empty and the child name from _parent.GetChildName does not start with '[', then appends the child name, caches the result in _cachedAccessPath and returns it. The logic is fine, but the local is called ownName, which suggests the object's own name, not the path being built. I'll rename it to accessPath in every place it is used. The cache and the return value are then the same string as before. The only visible difference is the name.

In the custom-properties writer, _DictEnum has a leading underscore and Pascal case, so it reads like a field. I'll call it enumerator. The loop still writes one Property element per hashtable entry with Key and Value attributes, and the comment about unspecified ordering still applies. In VerifyNotCreated I want to drop the (Exception) cast on the null argument. I still need to check the constructors of DesktopObjectAlreadyCreatedException. If it also has a constructor that takes a string or another reference type, a bare null could become ambiguous or bind to a different overload. The cast is only safe to drop if the call still compiles and binds to the Exception overload. In the window class, the close-query loop names its invocation list eventHandler and its argument array singleContainer. invocationList and handlerArgs describe them better. The reflection call, the reset of args.CancelClose and the early return stay the same.

This is a change of renames plus one dropped cast, so existing tests should pass unchanged. The checks worth keeping are these. A parent path "A" with child "B" gives "A.B". Child "[SYSTEM]" gives "A[SYSTEM]". An empty parent path gives just "B". A second read returns the cached value. Saving custom properties still writes the same set of Key/Value pairs. VerifyNotCreated on a created object still throws DesktopObjectAlreadyCreatedException.